The Brilatia 5070 configuration pages need more from the EtherCAT system object than it offers. Today it can build its modules and send a few coupler commands. It cannot read the coupler's firmware version or check whether that firmware is new enough for a feature. It cannot restart the coupler or one sub-device, run an image update, or push firmware or EEPROM files into a sub-device and follow their progress. It cannot read or set cable redundancy, the host idle timeout or the safety-value watchdog. It cannot reconnect after the network settings change. The pages should be able to do all of this, so users can manage the coupler from the utility.

Right now the system object connects over UDP and keeps the IP, but not the timeout it was given. It sends commands through CouplerCommand, and builds one ECatModule and one BrilatiaModuleCollection per ENI slave. That module-building code sits inline in the loop that fills m_ecatModules and m_moduleCollections. The 5070 pages (the alarm page, the sub-device page, the download pages) want coupler operations that have no entry point here. So the gap is a missing API rather than a bug in what already exists.

The loop body is the first thing I want to reuse. After a sub-device's firmware or EEPROM is downloaded, its module should be rebuilt from the ENI and ESI data. Copying that block would drift, so I pull it into CreateEcatModule(i) and CreateModuleCollection(module), and the loop calls both. RenewEcatModule then builds a fresh module for the same id and puts it back in the slot and group the old one reported, so the user's placement survives. It returns false when there is no old module or no ENI is loaded. It indexes both lists by sub-device id, which matches how the loop fills them.

Reconnecting after an IP change needs the original timeout, so Connect now stores it in m_iTimeout, and RenewConnection disconnects and connects to the new address. For reads I add CouplerQuery. It accepts only a reply that starts with "!" and has at least three characters, and returns the text after the first three characters, trimmed of the trailing CR. CouplerQueryHex builds on it and fails on an empty or non-hex value instead of throwing. Sub-device commands go out as "#" plus the id in two hex digits and must get a ">" reply. The command codes I use ($01F, RSYS, IFWU, CRED, HIDT, FSVE, FSVT, RST, FWDL, EPDL, FWST, EPST) do not come from existing code in the project. They still need a check against the coupler's protocol.

Firmware gating is the subtle part. A plain string comparison of "v1.3.3_70.1.024" would order "024" against "1" wrongly. So CheckFwSupport splits both strings on non-digits, compares the numbers in order, treats a missing number as 0, and returns false when the version cannot be read. IsSupportResetModule gates on v1.3.3_70.1.024. The host-idle and FSV "IsSupport" properties simply ask whether the read succeeds. The download status returns false for anything but '0' (failed) or '1' (finished), so a busy coupler reads as "not yet", and callers have to poll.

A few things change elsewhere. The cable-redundancy reads come from the coupler's MINFO block, so the coupler module's GetCouplerData has to become internal. The download pages refer to success as NoErr and NoError, so BrilatiaDlErr gets those as aliases of Success. A download dialog sends files over FTP before the system is told to act on them. GetSupportList reads device types and names from the loaded ESI files and skips devices without a type. GetCouplerDeviceName reuses the lead coupler's ProductType.

The test should run against a simulated coupler that reports firmware v1.3.4_70.1.001, with a small ENI and ESI loaded. It should assert that the sub-device page shows its module-reset group. That exercises the numeric comparison: 1.3.4 beats 1.3.3 even though the last number is lower. It also shows the reply parsing and the refreshed module list working end to end.